Two spots in the soul orb pickup and setup code wrap a single expression in parentheses that do nothing: the burst position argument and the copied value. The extra parentheses make a reader wonder about grouping or a cast that isn't there. Remove them, with no change in behaviour.

When an orb is collected, the code calls SpawnPickupBurst with the owner's transform position if _owner is non-null, otherwise the orb's own _t.position, plus _color and _scale. That conditional is wrapped in its own parentheses even though it is already a complete argument. In the setup method, Value is assigned from entry.Value inside parentheses that group nothing. Neither wrapper changes evaluation. But parentheses around a bare member access look like a leftover cast. That is misleading in code a reader is trying to follow, especially next to the comment explaining where the burst plays.

I'm only dropping the redundant parentheses. I'm not rewriting the ternary into a local or an if/else, because the comment right above already documents the fallback to the orb's position. The null check on _owner still decides the position, and Value still gets entry.Value unchanged. Nothing else should need to change, and no test should behave differently. At most, an existing pickup test keeps confirming the burst position and value.